GetTopmostDataGridRow in the resource utilization view returns the wrong row, or throws. It can fail before the DataGrid's template has been applied. Its result is taken from the rows presenter by an index that belongs to ItemsSource. Once the grid scrolls or virtualizes, that index does not line up with the realized rows. Callers need the realized row whose item comes earliest in ItemsSource, or null.

Right now the method looks up the DataGridRowsPresenter with FindFirstDescendant. That lookup returns null until the template is applied, yet presenter.Children is used without a check. It then walks the realized rows and, for each row's DataContext, finds that item's position in ItemsSource, keeping the smallest position in index. The flaw is the last step. It treats that ItemsSource position as a position in presenter.Children. Once rows are virtualized or the grid is scrolled, the two numbers diverge. The bound check then either picks an unrelated row or rejects a valid match. It only rejects int.MaxValue for the no-match case by accident.

I'll guard on presenter being null along with ItemsSource. I'll also remember the matching DataGridRow at the moment index improves, instead of mapping back into Children, and return it if one was found. Any other outcome still falls through to whatever the method returns after the block, probably null; that path still needs a look. Tests should cover calling the method before layout, a scrolled grid where the topmost item's source index exceeds the child count, and a grid whose rows match nothing in ItemsSource.